On a first start, or whenever the settings file is missing or unreadable, the logging viewer forgets every setting made in that session. The user enters a server name, it is saved to the file, yet the viewer keeps showing the default server name until it is restarted. Once settings have been saved, they should be used at once. A failed read or write should also not leave the settings file open, since a later save in the same session needs that file.

Read() clears m_bDataFileCorrupt only after a successful ReadXml. Any failure, whether a missing file or bad XML, leaves the flag set. The getters, such as the server name getter, then return their defaults. Setters still call Write(), which saves the dataset even while the flag is set, but Write() never clears the flag. So the file holds the new values and the object holds them in memory, but the getters ignore them until the next start, when Read() succeeds. A fresh install is the common case, because there is no file yet. The viewer test harness works around this by reloading the settings after setting the server name. With the fix it can set the name once, the way a user would.

One fix would be for Write() to call Read() again. That reopens the file for no gain, because after a successful write the dataset in memory is what the file holds. So I clear the flag at the end of Write(), after the write has finished. If WriteXml throws, control goes to the catch before the flag is cleared, and the getters keep returning defaults. I also update the comments in the getter, the setter path and Read(), which still say the values are only read back at the next start.

Both methods currently close their reader or writer only on the success path. When ReadXml fails on bad XML, the isolated storage stream stays open. A later Write() in that session then opens the same file with FileMode.Create, which probably conflicts with the open stream. Putting the StreamReader and StreamWriter in using blocks closes them, and the streams under them, on every path. A half-written file may still be left truncated. A test should start with no settings file, set the server name, and check that the getter returns it and the viewer connects in that same run.